The VMI location finder has no test covering its place search. Nothing checks that an unknown place name shows the "Unable to find location" alert. Nothing checks that searching a real place moves the map there, or that searching that area then lists the locations inside it. These paths need coverage so regressions in search and geocoding get caught.

The VMI tests already open the VMI screen at a device location, and the current-location widget's ChangeLocationCommand leads to VmiLocationFinderViewModel. I want a test that starts from there and waits until the finder has loaded its initial list of two locations and is no longer loading. Then it drives SearchLocationCommand. A nonsense name like "Atlantis" should produce the exact alert "Unable to find location. Check your search location and try again." I check that against the harness's recorded alerts. A real place, "Saint Paul", should move the map, and the finder enables its search-this-area button once the map settles. The test waits on SearchThisAreaButtonEnable rather than asserting right away, because the enable probably follows the map move asynchronously.

I don't await ChangeLocationCommand itself. The navigation may not complete until the finder closes, so I discard that task and poll with AppHarness.Until instead. After SearchThisAreaCommand runs, the list should narrow to the single location in that area, which I expect to be the Lakeside fixture already used in this test class. Asserting Single() checks both the count and the name.